The regular ship workshop still offers the old upgrade set (bigger mast, better sails, faster motors, larger storage) alongside the pickaxes. The game's addons are now axes, sails, shovels and baskets, so the workshop menu should list those in that order, after NONE, and before the two pickaxe upgrades. The file should also stop pulling in namespaces it no longer needs.

Right now the workshop builds allShipUpgrades with NONE first, then BIGGER_MAST, BETTER_SAILS, FASTER_MOTORS and LARGER_STORAGE, then IRON_PICKAXES and STEEL_PICKAXES. The comment says the list order is the order handed to OpenShipUpgrade, so positions matter. The four old entries no longer match the addon set the game uses. The fix is to swap each one in place for AXES, SAILS, SHOVELS and BASKETS. That keeps NONE first and the pickaxes last, so the list length stays the same and the index-based display order is preserved. The special workshop is being reworked the same way with its own new set, so the two menus stay separate and no addon needs to appear in both. The Valsanix.Emails and CodeStage.AntiCheat.ObscuredTypes usings look unused here, so I drop them along with the same cleanup in the sibling processors.

I still need to check that the ShipData.SHIP_ADDON enum actually defines AXES, SAILS, SHOVELS and BASKETS, and that the upgrade UI has matching costs and icons for them. A test should open the workshop and confirm OpenShipUpgrade receives exactly NONE, AXES, SAILS, SHOVELS, BASKETS, IRON_PICKAXES, STEEL_PICKAXES in that order.